When the first control ID of a face's tag has no matching poly face, the first face's material falls back to 0, even if a later ID in that tag does map to a poly face. Material lookup for the first face should behave like the lookup for the second face. It should use the first control ID that maps, so faces keep their real material.

Right now the material1 lookup loops over tag.ControlIDs and gives up at the first ID that has no entry in idMaps. When that happens material1 stays 0. Only the very first ID gets a real chance, so a face whose first control ID is unmapped loses its material even when later IDs would resolve it. The material2 loop over tag2.ControlIDs already skips unmapped IDs and takes the first one that maps. The two faces are therefore treated inconsistently, and that difference is probably what leaves some faces with the wrong material.

The fix is to continue past a null polyFace instead of breaking. Once a match is found, the existing break still stops the loop, and 0 stays the default when nothing maps. I'll update the comment on the first loop to describe this, and reword the second loop's comment from "Unlike face 1" to "As for face 1". A test should build a tag whose first control ID is missing from idMaps and whose later ID maps, and check that material1 gets that later face's MaterialID. It should also check that material1 is still 0 when no ID maps.